The SVG library's enums have collected many alias names for the same values. PointPosition has None, Center, POS_UNKNOWN and others, and SvgElementType has a long list of caller spellings. The library is dropping these aliases so that each value has one name. Once they are gone, this TraceBook document code will no longer build, because it still uses several alias spellings for the point position, element type and operation type values. It needs to build again against the slimmed-down enums. Its behaviour when searching cursor positions, collecting rubbered polylines and recording stretch operations must stay exactly the same.

In this file the SVGLib enums are reached through alias names in several places. SearchCursorPos and its sibling search routine start from SvgElement.PointPosition.None. They test hits against None, and they return None when a tool-2 element is hit at PointPosition.Center. The rubbered-line collection and the polyline checks further down compare against SvgElementType.typePolyline. The stretch setup records its undo step with SvgOperation.OperationType.Modify. The library's PointPosition enum is losing its alias block, which includes None = ppUndefined and Center = ppRotateCenter. SvgElementType is losing its caller spellings in the same way. So every one of these references stops compiling.

The fix is to write the canonical names directly. None becomes ppUndefined and Center becomes ppRotateCenter. The enum declaration defines both aliases as exactly those values, so every comparison and return keeps its numeric meaning. The initial result and pos values, the topGroup == null early return, and the break when pos is no longer undefined all behave as they do now. The tool-2 rule also stays the same: a hit on the rotate centre of a tool-2 element still reports "no hit".

The element type and operation type are less directly confirmed. The canonical polyline type in this library is spelled typePolygline. That spelling is unclear, but it is the name that survives, so I use it as written rather than renaming the enum member. Renaming it would ripple through every library file that sets m_ElementType. OperationType.Modify maps to OperationType_ModifyAttribute. I am taking that mapping from the canonical name the operation enum keeps. I should still check in the operation enum that Modify was an alias of that exact member, so that the recorded undo step does not change kind.

I could keep the aliases in the library and leave callers alone. But the library change removes them deliberately so that each value has one name. Duplicate names make a switch over these enums awkward, because two labels resolve to the same case. They also make ToString and debugging output ambiguous, since the runtime can print either name. The callers, not the enum, should adapt. The other TraceBook view code is moving the same way. It swaps CENTER, SVG_TABLE, SVG_CELL, SVG_TEXT and SVG_TSPAN for ppRotateCenter, typeTable, typeCell, typeText and typeTSpan, so this file should follow the same pattern.

The other paths still need a look. Elsewhere in this file, or in neighbouring TraceBook files, there may be more alias spellings that break the build. Every PointPosition, SvgElementType, ShowMode or OperationType reference should be checked against the surviving member names. The polyline checks group typePolygline with typePenLine and typeBrushLine, and those two already use canonical names, so they stay as they are. The cast to SvgPolyline after the type test must keep matching. That holds only if typePolygline is the type that real SvgPolyline instances report, which is probably the case but worth confirming in the polyline class.

A test should pin the unchanged behaviour. With no top group, SearchCursorPos returns ppUndefined and leaves the id unchanged. A tool-2 element hit at its rotate centre yields ppUndefined. A hit elsewhere returns the element's own SearchPoint result and sets nSvgId to its internal id. A rubbered SvgPolyline child is still collected into the rubbed-line list, while pen and brush lines are handled by the same branch as before. Starting a stretch still appends exactly one modify-attribute operation to m_lstOperations. Beyond that, the main check is that the whole solution compiles once the alias members are gone.